The generated IL2CPP wrapper classes for the tip data types (APTipsData and its siblings) no longer build against the current interop runtime. Every property getter and setter that calls the native runtime invoke passes its exception slot in a way the runtime binding no longer accepts. The wrappers should compile again and behave exactly as before. Each native getter or setter must still be invoked, and any native exception must still be rethrown on the managed side before a result is used. Until this is fixed, nothing that depends on these wrappers can be built or run.

Each accessor in APTipsData follows the same pattern. It declares a local IntPtr initialised to default and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native this pointer, and either null or a stackalloc'd argument array. The local is passed as the final argument. Right after the call, Il2CppException.RaiseExceptionIfNecessary inspects that local, and only then is the result unboxed, turned into a managed string, or ignored. This covers DisplayDuration, OnTipsDisplayComplete (get and set), AP, APMax, State, RoomTitle and RoomDesc (get and set).

The final argument is currently passed with ref. The runtime binding probably now declares that exception parameter as out, which fits its role: the native side always writes the slot and never reads it. A ref argument cannot be passed to an out parameter, so every one of these call sites fails to compile. The fix is to pass the local with out at each invoke. The logic, argument arrays, method pointers and exception checks all stay as they are.

I considered adding an overload or a shim on the binding that keeps the ref form, so the wrappers would not need touching. I don't want that. It would hide the more accurate signature behind a second entry point. It would also leave two ways to make the same call across many generated files. Changing each call site is mechanical, and it keeps the wrappers matched to the binding they call. For the same reason I leave the local's default initialisation alone. With out it is redundant but harmless, and removing it gains nothing here.

There are a few edge cases to check. The setters pass a stackalloc'd pointer array cast to void**, and that does not interact with the out change. With out, the compiler guarantees the local is assigned by the callee before RaiseExceptionIfNecessary reads it, which is at least as strong as before. The null mapping for OnTipsDisplayComplete, the unboxing of float, int and APState, and the string conversions all still follow the exception check. The ordering the comments insist on is preserved. The setters for RoomTitle and RoomDesc target native methods marked private. Invoking them through the runtime still works the same way.

The same pattern appears in the other tip data wrappers, such as NotebookTipsData and InfoTipsData, and in the InstructionTraits constructors. Those call sites need the identical change, or the build stays broken. Other generated classes in the project probably use the same call and also need a look. Some nearby comments talk about passing the exception slot "by ref". They are now slightly inaccurate and probably deserve a wording pass, though that is cosmetic.

First, a test should confirm the project compiles against the current runtime binding. Beyond that, it should check that a getter such as AP or RoomTitle returns the value the native side holds. It should also check that a setter such as RoomDesc writes through and reads back unchanged. Ideally it should show that a native exception raised inside one of these accessors still surfaces as a managed exception rather than an unboxed garbage value. That last check is what proves the exception slot is still wired up after the change.